On the interaction screen, asking for the tutorial should open it on its main page. Right now `ShowTutorial` asks the tutorial view for a state defined by a different, generic tutorial controller. That state probably does not mean "main page" to this screen's tutorial, so the tutorial may not appear as intended.

At present `ShowTutorial` calls `TutorialViewController.SetViewState` with `AppGuiTutorialViewController.States.Show`. View states are plain ints: `GuiViewController.SetViewState` records the previous state and hands off to the subclass's `HandleViewState`. That subclass decides alone what each number means. The tutorial on this screen is probably the interaction-specific controller, which has its own set of states. A constant borrowed from another class can therefore land on the wrong state without any warning, and it stops compiling if that generic controller is reworked. The fix is to pass the interaction tutorial's own main-page constant, `IntGuiTutorialViewController.ViewStateMain`.

I am not mapping numbers by hand, because that keeps the same silent coupling. The fade call in `FadeInOutCamera` stays as it is: it uses `AppGuiFadeViewController.States`, which is the class that owns and interprets those states. The declared type of `TutorialViewController` still needs a look, to confirm it matches the controller whose constant I pass.

A test should drive the scene through `Player`, trigger the tutorial, and check two things: the tutorial's `ViewState` equals the main constant, and the view ends up shown.